When the sync tries to delete a file on Box and the server refuses (for example because the session was signed out from another computer), the client treats the deletion as done. The error count stays at zero and the local record of the file is lost. Failures that escape a background sync run also vanish without being logged or counted. A refused remote deletion should count as an error and leave the file's record in place so the deletion is tried again. Every sync failure should be logged and counted.

Today `DeleteObject` returns a status that nobody reads. `CodeWithRetries` sees no exception, so a refused deletion passes as success and the sync then drops the registry record. I want the call to check for `DeleteObjectStatus.Success` and otherwise throw an `ApiException` naming the path and the status. That gives the retry loop something to act on. Once the retries run out, the exception propagates.

The exception then has to reach someone. The form starts the work through an async delegate, but `AsyncOpComplete` never calls `EndInvoke`, so anything thrown on the worker is swallowed and the status just shows completion. I'll recover the `AsyncMethodCaller` from the `AsyncResult` and call `EndInvoke` inside a try. On failure I'll log the error and increment `client_.ErrorsCount`, and do both before `ComposeCompletionState` runs so the status text probably reflects the error. The test signs the token out while the sync is writing "Deleting Box" to the console. It should pin down an `ErrorsCount` of 1 and that `WasFileDownloadedEarlier` still holds for x.txt.

Nearby there are small fixes:
- `CalcMinThreadsValue` divides in decimal, so a maximum below 10 gives a fraction. It passes the `> 0` check and becomes a minimum below one thread. The check should be `>= 1`.
- The log calls paste `ex.Message` into the string that `WriteLogLine` probably treats as a format string. A message containing braces could then break the logging, so the message should go in as an argument.
- The folder dialog and `LoginForm` should be disposed with `using`.